When a project save fails, is cancelled or throws, the save-progress handler stays subscribed to the API client's download and upload progress events. Later transfers then keep driving the save progress bar, and handlers pile up across retries. The handler should be detached on every outcome, not just on success.

In the save routine I attach SaveProjectProgressHandler to both OnDataDownloadProgress and OnDataUploadProgress on FileSelector.ApiClient before the upload starts. By the code's own comment, it is detached only on the successful validation path further down. Any exception, cancellation or failed validation therefore skips the unsubscribe. The handler stays on the client, reacts to unrelated transfers, and each new save attempt adds one more subscription. The finally block already resets _projectSaveInProgress, clears _currentTaskCancellationTokenSource and calls UpdateControls, so it is the natural place for the cleanup.

I will move both unsubscribes there and reword the comment. Removing a handler that isn't subscribed is harmless for a standard event. The existing unsubscribe on the success path then probably becomes redundant, but whether to drop it still needs a look. The attachment in the submit view gets the same treatment. A test should fail or cancel a save and then check that a later upload no longer reaches the handler.